MainViewModel exposes an internal static filter-and-sort helper. It looks like a test hook, but tests cannot load MainViewModel at all, because its fields hold PresentationCore types. The helper only forwards to ImageSorter and has one caller, so it adds indirection and suggests coverage that does not exist. Rebuilding the visible list should read directly, and tests should cover only what they can actually reach.

Today RebuildNav calls FilterAndSort, which takes the entries, the filter predicate, the sort mode, the root, the grouping flag, the shoot depth, the review sink and an EXIF date lookup. It then calls ImageSorter.Sort on the entries that pass the filter and turns the result into a list. The only extra step is turning the review sink into a lookup, e => reviews.GetCached(e.Path). The method is internal static, probably so a test could call it without a view model. That cannot work, since the test project cannot load MainViewModel's type. So the seam protects nothing, and RebuildNav passes eight arguments through a signature that only repeats ImageSorter's.

I will inline the call into RebuildNav. It keeps Filter.Matches as the Where predicate and passes _sortMode, _rootPath, GroupByShoot, _shootDepth, the cached-review lookup on _reviews and the GetExifValues date. The result stays a list assigned to _filtered, so the focus index and the navigator build stay the same. Before I delete the helper, I still need to search for other callers. The new tests exercise only the pieces that load: GridSelectionModel's range, toggle, snapshot and reset through a fake IGridSelectionHost, and the SearchViewModel library walk, including that hidden folders and unsupported files are skipped.